The texture loader and the character JSON loader in the ALSALIA namespace each name their WWW request with an unclear name (`kt` and `kaki`). Someone reading the code cannot tell what these variables are. Both should use a plain, consistent name that says what they hold, and behaviour should not change.

Both coroutines create a WWW, yield on it, read one result and then dispose of it. The texture path builds the request from dirPath + filePath and reads .texture before adding the result to texLib. The JSON path builds the request from filePath and reads .text before handing the string to JsonMapper. The only trouble is the local names. `kt` and `kaki` are not clear, and the two methods do not match. I am renaming both to `www`, which matches the type and is the usual Unity idiom. Each variable lives inside its own method, and in the texture method it sits inside the else branch, so using the same name twice causes no clash.

This is a rename only. The URLs, the yield, the order of reading before Dispose, and the texLib.Add call all stay the same. No other file refers to these locals, so nothing else needs to change. A test needs no new cases. The existing load paths should simply still return the same textures and parse the same chara.